The bar detector tests build their own synthetic profile: flat bars at 0.2 mm with 5 mm V-shaped gaps 1.2 mm deep every 25 mm, sampled every 0.5 mm. `LibraryTests` already has a generator for this same kind of profile, but it is private, so the two copies can drift apart without anyone noticing. I want a single definition of this test profile that both test classes use, so that a change to it applies everywhere. The assertions in the bar detector tests should stay exactly as they are.

`BarDetectorTests` has a private helper, `Profile(bars)`, that returns `bars * 50 + 10` samples spaced 0.5 mm apart. The first 10 samples of every 50 form a V dipping from 0.2 toward -1.0 and back, and the rest sit at 0.2. Five tests feed `Profile(4)` into a detector and check the results. `CompleteBarWidthMeanLeavesTheBarsInPlace` expects a mean of 25 and 4 complete bars. The completed-bars theory checks start positions at 2.5 plus 25 per bar. The over-long-bar test extends the profile and checks the last end position. The two slope tests expect 210 samples, and bars starting at 5, 30, 55, 80 and ending at 25, 50, 75, 100.

`LibraryTests` has a private `BarProfile(int bars)` with the same range of `bars * 50 + 10` and the same 0.5 mm spacing. Its doc comment describes the same shape: 5 mm V-shaped gaps 1.2 mm deep, starting and ending with a gap. The duplication exists only because that helper is private. If anyone ever retunes one copy, the two suites would quietly test different profiles while their comments still claim to test the same one.

The simplest fix is to widen `LibraryTests.BarProfile` from private to internal, delete `Profile` from `BarDetectorTests`, and call `LibraryTests.BarProfile(4)` in its place. I could move the generator into a separate shared helper class instead. That would be tidier in principle, but it adds a file for one method and still leaves one suite reaching into another. Making the existing helper internal is the smallest change that gives a single definition. Internal is enough because both classes live in the same test assembly, and it keeps the helper from becoming public API.

The real risk is whether the two generators produce identical samples, not just similar ones. I still need to read the rest of the `BarProfile` body, because only its range and 0.5 mm spacing are visible at a glance. I need to confirm that its gap occupies the first 10 of every 50 samples and follows the same V formula: depth 1.2 below 0.2, symmetric about index 5. Any difference would shift positions. A phase offset, for example, would break the start positions 5, 30, 55, 80 in the slope test and the 2.5 + 25·i positions in the completed-bars theory. A different length would break the count of 210. Rounding could also differ if `BarProfile` computes positions and heights in a different order, and the bar-width mean is asserted to 6 decimal places.

Beyond the call sites, the class summary in `BarDetectorTests` should point to `LibraryTests.BarProfile`, so that readers know where the profile is defined. The summary's description of the shape can stay as it is. `LibraryTests` itself needs only the access change, and its own tests should be unaffected. The `Detect` helper and the tests that build samples by hand do not touch the profile generator, so they stay unchanged.

No new test is needed. The existing assertions are the check that the shared generator matches the one it replaces: a mean of 25 with 4 complete bars, the completed start positions, the end position of 150.5 after the extension, 210 slope samples, and the exact bar start and end positions. If all of them still pass unchanged, the two profiles are effectively the same. Any failure would mean the helpers were not really equivalent, and I would stop to reconcile them rather than adjust the expected values.